After loading a saved game, the current challenge set can come back with fewer challenges than a full set. This happens when some slots were empty at save time. Players then see an incomplete set, and a null entry can make the challenge lookup throw. Loading should always restore a full set, with the empty slots refilled.

When the current set is saved, empty slots are not written out, so on load CurrentChallenge.challenges is probably shorter than ChallengesPerSet. The load code already advances NextChallenge by challengesNotFound and then calls GenerateChallengeSet to fill null slots left by missing challenges and any claimed ones. But GenerateChallengeSet only fills slots that exist, so the absent tail is never regenerated. I could try to write placeholders when saving, but older saves would still load short. Padding the list with null entries up to ChallengesPerSet before GenerateChallengeSet runs handles both old and new saves and reuses the existing fill path.

Null entries can also sit in the list at other times, so the loop near the top that compares challenge.Reference with checkChallenge.Reference must skip nulls rather than dereference them. A test should load a save with fewer challenges than ChallengesPerSet and check that the set comes back full with no nulls. It should also check that the reference lookup does not throw while a slot is still null.